The command classes that pause and resume buildings, train units, throw grenades, create entities and undo placements take their entity parameters under single-letter names like `a`. From the signature alone you cannot tell whether that entity is the one running the command, the target, or something else. That makes these overrides slow to read and easy to misuse when adding new commands. I want these parameters to have descriptive names that are the same across all the command classes. Behaviour must stay exactly as it is: same titles, costs, enablement rules and execution results.

In the pause/resume command, every override takes a `ZXEntity a`. That covers GetTitle, GetDescription, GetResourcesCostOfCommand, CanStart, CanExecute, GetMinimapImage and OnExecute. Each one except GetTitle then casts or tests it as a `Building`. Resume-mode CanExecute passes it on to `base.CanExecute(a)`. Nothing in the name says this is the entity carrying out the command. The same `a` shows up in the train, create-entity, grenade and undo-placement commands. There it is used for `a.Cell`, `a.GetComponent<CRallyPoint>()`, `a.GetCommandable().OrdersQueued` and `a.Dispose()`, and the reader has to work out its role every time.

My plan is to rename the parameter to `entExecuter` in every override where it means the executing entity. Each use in the body changes with it, including the forwarded `base.CanExecute` call. GetMinimapImage is the exception: it gets `entity`, because it only describes the image for an entity and does not concern execution. I am not using `entity` everywhere. In the create-entity command, GetTitle already declares a local `var entity = Entity;`, so that name would collide with the local there, and it would sit too close to the `Entity` property. I am leaving the second OnExecute parameter as it is, `b` in this class and the create-entity command and `target` elsewhere. That rename is for another pass.

This is only a rename, so the logic does not change. The `is Building` checks, the DisabledManually resume test, the rule in the undo command that excludes the command center, the lock on OrdersQueued and the fallback to the executer's cell when no free cell is found all stay the same. Overrides in C# may use different parameter names from the base, so the code still compiles. Still, the base command class should probably get the same names so that hover docs and named arguments stay consistent. I need to check that separately. I also need to search for any caller that passes `a:` as a named argument, because that call would break.

Existing tests should pass with no edits. The points worth pinning down are the things the rename must not disturb. Pause and resume should report the right CanStart and CanExecute for buildings that are or are not disabled manually. Spawned units should land on the nearest free cell. Undo should still refuse a CommandCenter in CanStart.